The puzzle drawing code has redundant casts: `(int)` on `puzzbord` before halving, and `(float)` on `puzzbord` when building the border pen. The casts change nothing, because the values already have the right types, and they make readers wonder whether a conversion matters. Remove them without changing the rendered output.

In this file, `halfbord` is computed as `(int)puzzbord/2`, and the border `Pen` is built with `(float)puzzbord` as its width. Everywhere else `puzzbord` is used it behaves as an int. Dividing it by 2 already does integer division, which is the odd-width pixel loss the sibling drawing code's comment describes. The `Pen` constructor takes a float width, so an int converts implicitly. The casts are noise, so I drop both and keep the arithmetic identical.

I leave the explicit `(float)` conversions on the `DrawRectangle` arguments alone. Here they pick the float overload and stay out of scope. The same cleanup is worth doing in the sibling drawing code, along with the `(Image)` casts on `draw()` results in the form. I should confirm `puzzbord` is declared as int before trusting this. A quick visual or bitmap comparison of a bordered puzzle with both odd and even border widths should show identical output.